Two cases in the FennoLix screens are not covered and probably misbehave. When the data folder holds a family file with no client in it, logging in and then searching and loading a client should still work. Renaming a share sheet on the second table that is not the one currently selected should update that sheet's name in the sheet list and leave the current sheet's entry alone. Both cases need tests so they stay fixed.

The login-and-search test uses the stock test data folder, and none of its family files is empty. I am writing a family file for 1007 whose FAMILY element holds no client, under T1/2025 in that folder, before `Ui.Login`. After that the test still has to find client 1001 by SIN and then by name, and load it. Whatever reads family files at login probably assumes at least one client, so I need to check that path handles the empty case rather than throwing. Putting the file inside this existing test covers the whole flow without a new fixture. The test comment should mention the empty family file.

For the sheets, the rename test only renames `table_2[0]`, which is the current sheet. I am adding a rename of `table_2[1]` to "XYA" and asserting that `comb_T02` then reads "BCE", "XYA". That pins down that the new name goes to the right entry and does not overwrite the selected one. The delete that follows must still leave "BCE". In a related test, a refused sale now counts no proceeds, so those expected gain and proceed values change too.